The report definitions carry a database user name and password inside their embedded connection strings, so those credentials travel with every copy of a report. Reports should hold no login details and instead rely on the connection the running program supplies.

Right now this report registers its database under the name "DBBeldelinConnection" with a connection string holding a server, catalog, Integrated Security=False, a User ID and a Password. The comment above it already says credentials embedded here travel with the report definition. The other report classes repeat the same pattern with their own servers and catalogs, so I plan to treat them all alike. The fix is to drop User ID and Password from each string and keep everything else, and to reword the comment: the report holds no credentials because the program hands it its own connection.

I keep the connection name exactly as it is, since the data sources find their database by that name and a rename would disconnect them. I also leave Integrated Security and the final false argument untouched rather than switching to Windows authentication, which would change how existing installs log in. The catch is that a credential-less string with Integrated Security=False probably cannot connect on its own. The code that loads these reports still needs a look to confirm it really replaces or supplies the connection before rendering, and designer previews will likely prompt for or lack a login. A test should check that every registered StiSqlDatabase string contains no User ID or Password while the name stays "DBBeldelinConnection".